A triggerable in the level logic today fires its actions whenever it is triggered, unless it is a one-shot that has already fired. Level designers need a way to block a trigger until some extra conditions on the same object hold, such as game state. When a trigger is blocked, the log should say which condition stopped it.

Right now the trigger method returns early only when a one-shot has already triggered. Otherwise it sets Triggered and runs the TriggerableActions on the GameObject. Nothing lets another component veto the trigger. I want condition components that sit beside the Triggerable, much as the actions do, so designers compose behaviour by adding components rather than subclassing. So I fetch every TriggerableCondition on the object and stop at the first enabled one whose CanTrigger is false. I skip disabled ones so a condition can be switched off in the inspector.

The check has to come before Triggered is set. Otherwise a one-shot blocked by a condition would be used up without ever running. The log names the condition's type, which should be enough to see why a trigger did nothing. A test should show that a blocked one-shot still fires once its condition holds, and that a disabled condition is ignored.